Several agent tests repeat the same setup by hand. They pick a free UDP port with nothing listening, queue a "running" SIP test and a "queued" SIP test against it, and wait until the first one is in process. The stop tests also repeat the same teardown: wait until the jobs are gone, pause, then assert that the client received nothing. This duplication makes the tests noisy and easy to let drift apart. I want that setup and check expressed once and shared, so each test reads as its intent, with no change in behaviour.

Today ClientThatDisconnects_IsForgottenAndItsQueuedJobsSkipped, StopSingleTest_StopsQueued_RefusesRunningAndFinished and StopAllTests_DropsTheUsersJobs each follow the same steps. Each calls AgentFixture.FreePort for a UDP dead port, then calls StartTest twice with "sip"/"udp" to 127.0.0.1 on that port, using names ending in "-running" and "-queued". Each then waits for the running one to reach ProcessingState.InProcess. The two stop tests also end alike: WaitUntilGone on one or more identifiers, Thread.Sleep(1000), then Assert.Equal(0, client.Pending).

The tests already share a static Jobs class with WaitForState and WaitUntilGone, so I'll put two helpers there rather than make a base class. The first takes the client and a prefix, allocates the dead port itself, queues prefix-running and prefix-queued, and waits until the first is in process. Because the port is now allocated inside the helper, the callers no longer need their own deadPort. The second takes the client and a params list of identifiers, waits until each is gone, sleeps a second, and asserts that nothing is pending.

The disconnect test uses only the first helper. Its own tail waits on lstConnUsers and on the queued job, and it has no client to check after disposal, so it keeps that tail. StopSingleTest still queues single-finished itself, because that is a WSS job and it expects a report before the shared setup runs. In the other file, the System.Threading using is now unneeded, since the sleep moves into Jobs. The file holding Jobs needs Thread and Assert, which it probably already imports. No new assertions are added: the tests should pass exactly as before, which shows that the refactor kept their behaviour.